In the human resources view's employee editor, the local function that opens the seller search is named `PickerSeller`. That reads as a noun rather than an action and doesn't say what it does. It should read as a verb phrase, so the editor code is easier to follow alongside the other naming cleanups going on in the views.

Inside the editor builder, a local function `PickerSeller` opens a `HotelForm` titled "Pesquisar vendedor" with a "Código ou nome" search box. The comment above it says it looks the seller up among the ERP's employee and third-party records. It is used in one place: it is passed as the click action of the "Pesquisar" button on the seller line, which is added only when `editable` is true. The name mixes a noun ("Picker") with the object, so it isn't clear whether it names a dialog or an action. `PickSeller` says what it does.

This is purely a rename. The local function and its one reference must change together. I'm not touching the picker body, the "Remover" handler or the factory that captures `seller`. Because it is a local function, nothing outside this method can refer to it. A successful compile is enough to confirm that. There is no behaviour change to test beyond checking that "Pesquisar" still opens the picker.